The mage manager has picked up defensive code that makes it harder to follow than what it does. GetMage scans every live mage for a matching data id, even though a mage's id is meant to be its slot. Spawning guards against a prefab without a MageBehavior or kept inactive. The slot-filling path resizes the array and clears the slot itself. I want the manager reduced to the plain form: look a mage up by slot, clear live mages on load, spawn from the prefab as it is.

Today GetMage loops over mages and returns the first whose data.id equals the requested id. SpawnMage adds a MageBehavior if the prefab lacks one, places the object at md.position and calls SetActiveRecursively(true) in case the prefab is an inactive template. The slot-filling method resizes mages to match mageData and calls RemoveLiveMage, a helper that deactivates and destroys whatever stands in the slot. Load also calls that helper for every slot. The cost is one helper and several branches, all written for cases that should not occur if ids equal slots and the prefab is set up properly.

I plan to make GetMage a bounds-checked index: it returns mages[id] when id is at least 0 and below mages.Length, and null otherwise. That is only correct if every MageData id matches its slot, so I need to check where ids are assigned before I rely on it. RemoveLiveMage then has one caller, Load, so I will move its body into Load as a foreach over mages. I will keep the rule that a mage is deactivated before Destroy, because Destroy waits for the end of the frame and the old mage must not walk or arrive in the meantime. In SpawnMage, dropping the position assignment and the activation means the prefab must arrive active with a MageBehavior attached, and the mage probably has to place itself from its data. I still need to confirm both against the prefab and MageBehavior.

The slot-filling method will no longer resize or clear, so I must check whether any caller can reach it with a slot past mages.Length or with a live mage already there. The new World.New helper reloads the world before every test and JobTests check a builder's position against the wall. Those tests should show that loading leaves no stale mage behind and that mages spawn where their data says.